In the startup sequence, the code that makes the controlling-objects scene active is copied in two places: once after the loading controller reports the game ready, and once after the on-map objects get their fog-of-war revealers. Each copy looks up both "ControllingObjectsScene" and "ControllingObjectsSceneWithoutStory" by name. Keeping the two copies in sync is error-prone. I want this behaviour defined once, with no change to what happens at runtime.

Both call sites do the same thing. They look up "ControllingObjectsScene" with SceneManager.GetSceneByName and make it active if it is loaded. Then they look up "ControllingObjectsSceneWithoutStory" and do the same. One copy runs right after CGC.i.loadingController.GameReady(). The other runs after the InitializeFoWRevealerFromDescriptor loop and before ReadyForLoading is set. If someone renames a scene or adds a third variant, they would have to find and edit both copies. I'll move the logic into a private parameterless method in the misc region and call it from both places.

I'm keeping the exact order of the two checks. If both scenes are somehow loaded, the without-story scene ends up active, and callers would see a different result if I reordered them. I could write an early return or an else-if to stop after the first match, but that would change which scene wins when both are loaded. So I'm copying the lines as they are. Nothing outside this class needs to change. A test should load either scene on its own, run each startup path, and check that SceneManager.GetActiveScene() returns that scene. It should also check that nothing changes when neither scene is loaded.